Several UI tests read the rows of a DevExpress GridView by hand, each with its own copy of "range over RowCount, call GetDataRow". The code is repeated and noisy. We want one shared way to get a grid's rows in display order, so the tests read simply and stay consistent.

In this file, the `Rows(WorkManager)` helper builds the list itself. It gets `gridView_Main`, ranges from 0 to `view.RowCount` and maps each index through `GetDataRow`. The customer-search test inside the `SelectCustomerForm` handler does the same thing inline to read `CUST_NM`. Other test files repeat the pattern to filter shipped orders and to find a row index. I'm putting one helper in the shared `UI` class that takes a `GridView` and returns a `List<DataRow>` in the order the grid shows them.

Returning a List rather than an IEnumerable lets callers use `FindIndex` to set `FocusedRowHandle`. That keeps the position equal to the visible row handle. Here the local `Rows` becomes a thin wrapper, and the inline assertion maps names over the helper's result. The `UI` file needs usings for `System.Collections.Generic`, `System.Data`, `System.Linq` and the grid namespace. Behaviour must stay the same, so the existing assertions on row order and content are what pin this down.